Several source files in the HTKK project import namespaces they no longer use, for example TBarCode5Lib, HTKK.Business and TAX.HTKK.Appl.WebService. This clutters the files and ties them to assemblies they do not need. The wanted outcome is that each file imports only what it actually uses and still builds as before.

This file opens with a long list of using directives. Many of them, such as HTKK.Business, HTKK.Utils, TAX.HTKK.Appl.UserControls, the SpreadHelper and ComUtil namespaces, TBarCode5Lib, TAX.HTKK.Appl.WebService, ComputeHash and HTKKLog, are probably no longer referenced by the code in namespace HTKK. The code that uses them has likely moved or been rewritten elsewhere, for instance into the new partial WinDoWorkEvent and the GeneralFunctions files, which rely on TAX.HTKK.Business, Utilities.Core and Utilities.Entity. I will drop the unused directives and keep FarPoint, Ionic.Zip, Utilities.Entity and the System ones. I am doing the same cleanup in the sibling files rather than suppressing warnings.

The main risk is removing a directive that one extension method or type still needs, or creating an ambiguity between names. So I still need to check each file's identifiers against the namespaces that remain. The test is simply that the solution compiles cleanly and the declaration forms behave as before.